The test class has a test that checks the coin doubler through the shop's data: the "Store" resource, the Unibiller catalogue and a specific coin pack id. That makes the suite depend on store content rather than game behaviour. Drop this test, along with the similar ones being trimmed elsewhere.

TheDoublerIsFoundByItsId loads ResourcesStore from Resources under "Store" and asserts that one of its infos has idIAP equal to Doubler. It asserts that Unibiller reports that id as NonConsumable. Then it adds "com.altitude.lorvinex.coins1" to the InventoryMgr and expects HaveCoinDoubler to be false, adds Doubler and expects true. Most of that restates catalogue configuration, so any edit to the store asset or product list breaks the test even when gameplay is unchanged. Rewriting it around a fake catalogue would mean building store scaffolding just to keep one check, so I would rather delete it outright. This matches the other suites, where tests like the Swrve/Google Play, DistanceReached and notification-parsing ones go too.

Nothing in production code changes for this file. I still need to check whether the Doubler constant, or helpers such as Unibiller or Resources, are used anywhere else in the class. If they are now unused, their fields and usings should go as well. The neighbouring test that asserts the written and sounded sequences stays as it is. No replacement test is planned.